The change order list test asserts that the Actions menu in the main explorer window has a Compare Revisions submenu containing a BOM compare entry. That entry belongs with item editing. The change order test should cover only the Respond entries. The BOM compare entry should be checked where the item dialog's bars are tested.

In the change order test RespondAndCompareRevisions_InTheActionsMenuOpenTheirEntries, a change order is created, closed, and the list is shown. The test then looks up ActionsHeader on the ExplorerForm main menu. It asserts that Item.CompareRevisions has an ItemEdit.BomCompare child. After that it clicks CO.Respond → CO.AddAnytimeComment and expects a CODetailForm in ADD_COMMENT_MODE. The compare assertion has nothing to do with change orders. It only passed because the Actions menu happened to expose item commands. If Compare Revisions becomes an item-dialog command rather than a main-menu entry, that lookup would probably fail and break an unrelated test.

So I drop that assertion and rename the test to Respond_InTheActionsMenuOpensItsEntries. The anytime-comment path stays intact. The coverage moves to the item client tests. There, ItemDialogBars_ViewGoToAndAddRow_OpenTheirEntries adds Item.CompareRevisions to the bar sub-items it reads. It also expects ItemEdit.BomCompare last in the ordered list of link names. That pins both the presence of the entry and its order after the Add Row entries.